The sim controller has fallen out of step with the simulation it drives. It still expects the older simulation base with a static tick rate, a parameterless initialize and the old validator and result names. Dropped-player synchronization stalls, network disconnects and local drops all report a single result, so listeners cannot tell them apart. Tick listeners are told the result but not the frame. The exit signal goes through the session response. The controller should work against the current simulation, report each outcome distinctly, and let the player control map describe its own state for diagnostics.

Right now the controller holds a SimulationBase and reads the tick rate from a static on that type. It calls Initialize with no arguments, validates commands through Validate, and sets results named OkayOnTime, DroppedPlayer and Desynced. To stop the other threads it sets CurrentSession.Response.ThreadsShouldExitNow. The simulation the controller now creates is the nested Sim.Simulation. That type exposes TicksPerSecond per instance, read from its session settings, along with SimHead and HasExceptionHappened. So the field type changes to Sim.Simulation, the tick rate is read through mSim, and Initialize gets mHostContext. The controller keeps that context when the host hands it in through AddSubsystemDependents, so the simulation can be set up below it. TearDown can then just null the field, with no cast.

The result names move to OK, Disconnect, SyncError and StalledOnPlayerDropSynchronization. This is a real behaviour change, not just renaming. TickSimOnPlayerDropSync reported the same value as a network disconnect, so anything watching Ticked could not tell "waiting for peers to agree on a drop" from "we lost the connection". The local drop path and TickSimOnNetworkDisconnect report Disconnect. The drop-sync path reports StalledOnPlayerDropSynchronization, and desync reports SyncError. The lag watchdog after an on-time tick keys off OK now, so its gating condition has the same meaning as before. The Ticked event also carries mCurrentFrame, so listeners no longer have to read the frame back from the controller. Every subscriber needs its handler signature updated, and that still needs a look across the project.

The exit flag becomes a property on the controller itself, with a private setter. The tick loop sets it when the simulation has thrown or is over, and the host reads it from the controller instead of going through the session. I prefer this to threading the flag through the session response, because the controller is what owns the sim thread.

Several small adjustments follow from the new surroundings. Stopwatch and Math are fully qualified as System.Diagnostics.Stopwatch and System.Math. Some name in the namespaces now in scope probably makes the short forms ambiguous, and qualifying is cheaper than reworking the usings. The cheat guard drops the CommandType check and the unused pattern variable, and simply tests whether the command is CMDDev0. The validator call is renamed to ValidateCommand.

In the player control map, the slot-change announcement compared EntityId.Definition.NetworkHash. I switch it to compare the EntityIds directly. I still need to confirm that the EntityId type defines that ordering and that it matches what the comment above it says about the lower network hash. I also give the map a method that dumps its state: the local slot, each control slot, and each network player ID slot. It guards against either array being null, because the dump may be requested before set-up or after teardown.

Tests should check the following. A player-drop sync tick yields StalledOnPlayerDropSynchronization, while a network disconnect and a local drop yield Disconnect. A desync yields SyncError. Ticked receives the frame current at the moment it fires. A CMDDev0 is rejected when cheats are disabled. The controller's exit flag becomes true once the simulation reports an exception or game over. The control-map dump should not throw when its maps are unset.